Several decryption bugs need fixing. If the output file cannot be opened, the already-opened input file is probably left open. Data copied in the chunked read loop is never fed to the running hashes, so later hash checks probably fail. A header byte read can miss end of stream. The 8-byte IV length check guards the wrong algorithm.

In the file-based decrypt path, `amh` is opened from `inputFile` and then `ami` is created from `outputFile` before the `try`. If creating the output throws, the `finally` never runs, so the input is probably left open. I'll set `ami` to null first and create it inside the `try`. The `finally` still needs a look to confirm it copes with a null `ami`. In the loop that reads 0x10000-byte chunks through `amh.ds` and writes them with `output.c9`, the bytes never reach `hashes`. I'll call `TransformBlock` on `hashes[0]` and `hashes[1]` for each chunk, checking each for null, since either may be unset.

In the header parsing, `count += decrypted.d3(buffer, 0, 1)` adds to an earlier count. A read that returns 0 or -1 can therefore leave `count` positive, and the `count <= 0` end-of-stream check is skipped. Plain assignment fixes that. The check that throws "Length of initialization vector must be 8." compares `aly` to `ipm80h5.af`; it should probably compare to `ipm80h5.ag`. Tests should cover four cases: an output path that cannot be opened, hashes that match for chunked data, a stream that ends right after the header byte, and IV lengths for both algorithms.